The dispatch table definition, like several other table definitions, takes its field sizes from the shared `Constants` class it reaches through `using Teigi;`. These sizes are the dispatch number length, the delivery-point code length and the number of delivery points. Other definitions also take the code length, name length and default department code from there. We want these identifier sizes and defaults to come from one application-level source that every table definition reads. Changing a length should then apply everywhere at once, and these files should no longer need the whole Teigi namespace imported just to get them.

Right now the dispatch definition imports the Teigi namespace. It sizes the VOrder key field with Constants.OrderLen, marking it required, not null and the key field. It then loops Constants.MaxNouba times. Each pass adds an NOUBAi field sized by Constants.BumoLen, which is not code-checked and may be null, and then a matching route entry. The Nouba list therefore holds points at even positions and routes at odd positions. The Vehicle and Carrier fields already name Teigi.FieldMaster explicitly, so they do not depend on the import. The same Constants values are read in the area master, the kind table and another order definition. Those cover OrderLen, CodeLen, BumoLen, NameLen, MaxNouba and DefaultBumo.

I plan to read all of these from IdSource and drop `using Teigi;` in each file that changes, all together, so no definition ends up mixing two sources. I could keep the import or add an alias. Removing it is better, because any unqualified Constants reference I miss then fails to compile instead of quietly reading the old class. The Teigi.FieldMaster, Teigi.Head and Teigi.Item references keep their full qualification, so they still resolve. I still need to check that every other type these files use resolves without the import. That includes the unqualified FieldMaster.Cust in the other order definition.

The values in IdSource must equal the current ones. MaxNouba in particular sets how many NOUBA and ROUTE columns exist, so a different value would change the table shape. OrderLen affects the key width. A test should pin these down. VOrder's length should equal the current OrderLen. Nouba should hold exactly 2×MaxNouba entries, named NOUBA0, ROUTE0 and so on in alternating order. Each NOUBA field should have the BumoLen length. The kind table's default Bumo should still match DefaultBumo.